Several parts of a match do not behave as a real game does. The match should open with a proper jump ball: centres on the centre spot, the rest in formation, and the ball going to whichever side taps it. A pass that a defender intercepts should end cleanly: the intended receiver stops waiting for it, the interceptor's side alone holds the ball, and its shot clock runs. The user's C button on defence, pressed away from any shooter, currently does nothing; it should make the player jump for the ball. These rules need tests so they do not quietly break again.

Right now `ChangeAIState_ToWanted` looks the wanted state up with `TryGetValue` and returns without doing anything when no class is registered for it. Its comment names AISTATE_TRYAIRGRAB as exactly such a state. So when the user presses C on defence away from a shooter, the request is dropped. I want a real state for it. It jumps at once, like the block's user jump, with both hands raised as in the chase's air catch. Its only child is the grab, so a touched ball is caught. Once the jump has taken off and landed, the player goes back to chasing. With that state in place, I'll make the lookup index `aistateDic` directly. An unregistered state then fails loudly instead of being swallowed, and that means every state a caller can ask for has to be registered in the scene's AI system.

For the interception, `Team.HaveBall` clears only its own `passReceiver`. The other side's receiver is still in AISTATE_RECEIVE, waiting for a ball that has already been taken. I'll have `HaveBall` send that receiver back to the chase when it is still `amIreceiver`, and also clear `enemyTeam.passReceiver`. That way only the interceptor's side holds the ball.

The jump ball depends on the scene. Players need to start at their formation places facing the centre, and the ball needs to sit in JUMP_BALL until the tip-off, because the AI and moving control expect that. I'll also give the nav mesh a walkable area inside the walls. The side camera's final rotation has to match how the arrow keys are laid out.

Once the players stand in a real formation, some existing tests stop holding. The pass test assumes A goes to the forward and S to the guard. Who is receiver A or B now depends on position, so the test should read `receivePlayer_A` and `receivePlayer_B` before pressing the keys. It should also move the north markers far back before the first pass, not only the second, so nobody intercepts it. The steal test places the stealer at a fixed z. I'd rather put it 1.3 m in front of the dribbler along its facing, which means `GiveBall` probably has to return the player it gives the ball to.

New tests should pin down three things. First, the jump ball: after the start sequence the ball is in JUMP_BALL and the centres are within 0.01 of (0, 0, ±0.6). Waiting in steps of 0.1 s, up to 30 times, for an owner, that owner's team should equal `prevOffenseTeamID`. Second, the interception: a north centre is placed on the line of a bounce pass to a receiver at z 5. The interceptor then holds the ball, the south side and the receiver do not, and the receiver has left AISTATE_RECEIVE. Two seconds later north's offence time no longer reads "15". Third, the C button: with north's guard holding the ball and the user at (5, 0, -9), C puts the user in AISTATE_TRYAIRGRAB and in the air after 0.4 s. A second later the user has landed and is in some other state.

One edge case needs care. If the state is left mid-jump, because a grab or user input changes it, `StopState` must end the jump animation and reset the hand weights, `blockJump` and the model's local position. Otherwise the player stays posed with its hands up. The new state should accept only the A button as user input, and its `CheckCondition` should always be false, so the AI never chooses it by itself.